Users get locked out for "diversas tentativas de acesso com a senha incorreta" even after they have since logged in successfully. The reason is that every wrong-password attempt ever recorded still counts toward the block. Only failures that come after the user's most recent successful login should count, so a good login resets the tally.

Right now the lockout check runs a count over [LogProjetos].[tbLogAcessos] for the company and login where ResultadoAutenticacao is 'SENHA INVÁLIDA'. Nothing limits it by time or by later outcomes. Old failures pile up without end, and someone who typos now and then eventually gets blocked even though they have authenticated fine many times since. I want the count to include only failures with no later 'SUCESSO' row for the same IdentificacaoEmpresa and Login. A correlated NOT EXISTS comparing DataHora does this in the same query and needs no schema change. I prefer it to storing a reset marker, and to looking up the last success separately in code. If DataHora values tie, the failure still counts, because the comparison is strictly greater-than.

The test should insert ten failures backdated two hours and a success one hour ago, and check that login still reaches "Concluido". It should then insert ten fresh failures and check that the block message comes back. That pins both directions of the reset.